The four Oracle DB step commands that carry no payload (set native, set client, set TNS name description, set detailed description) appear to come back as null, so code that uses them probably fails with null references. They should be usable instances with the right command kind.

The four static readonly fields CONST_SETNATIVECMD, CONST_SETCLIENTCMD, CONST_SETTNSNAMEDESCRCMD and CONST_SETDETAILEDDESCRCMD have no initializers. A readonly static can only be set in its declaration or a static constructor, so unless one assigns them (I still need to check), they stay null. The tag comment says kinds 0 to 3 carry nothing, so one shared instance per kind fits. I plan to initialize each inline with the int-taking constructor, passing tags 0, 1, 2 and 3 in order. I could instead build a new object on every access, but these values carry no data, so one shared instance per kind is enough and keeps reference comparisons predictable.

I have to confirm that a constructor taking just the tag exists and sets it. If that constructor is added elsewhere, it must leave hash at 0 so GetHashCode still computes it lazily. If a static constructor already assigns these fields, those assignments should go so the fields are set in only one place. A test should show that each accessor for these four kinds returns a non-null value with the right tag and returns the same instance on repeated calls. It should also show that Equals and GetHashCode agree between them.